Smart insertion into the inventory grid should also place a unique item when no weapon is present to come before it. The existing test for smart insertion does not check this case, so a regression could go unnoticed. Add coverage for it.

The existing test builds a grid through the helper, inserts several items and checks that four cells hold placed items, that none of them is locked, and that the ring keeps its Rare rarity. Unique items probably get special ordering in InsertItemsSmart, likely grouped after a weapon. The test never exercises a unique item that has nothing to follow, which is where ordering logic could drop it or fail. I'm not sure whether the production code handles this, so I'll extend the test and check the insertion path if it fails.

I'll keep it inside the same test so it runs on the already-filled grid. I create a 1x1 charm marked isUnique, reuse the ring's gridPrefab, give it ItemID.WarriDumb through the Set helper, and add it to the manifest. The test should pin down two things: InsertItemsSmart returns true for a Common charm, and PlacedItems then contains an entry whose ItemData is the charm.